When an existing daily report record is updated through the mobile API, its job link is not refreshed from the job supplied with the request. It keeps whatever job value came from the copied record. Updates should reassign the job exactly as inserts do, so reports end up linked to the correct job.

In the update path, ttmp.Copy(tDRS) copies everything over, including the key and the modified date, and the foreign keys are then set again afterwards. OperativeFK is reassigned from _Operative, falling back to 0. WeatherConditionFK is set from _WeatherCondition, or null if that is missing or its Token is not positive. JobFK is the exception. The comment even says it is left alone, so the value from the incoming tDRS wins, even though the insert path derives it from the resolved _Job. That mismatch is why a report can stay tied to the wrong job, or to whatever raw value the client sent.

I'll assign ttmp.JobFK from _Job.Token, or 0 when _Job is null, matching the OperativeFK line right beside it. I'll also rewrite the comment to say JobFK now follows the insert behaviour. One edge case: a null _Job on update now forces JobFK to 0 instead of keeping the copied value, which is the same as insert. A test should update a report whose copied JobFK differs from the resolved job and check that the stored value matches _Job.Token. It should also cover the case where _Job is null.